The entities the branch sale screens depend on are missing data and behaviour that the new counter-sale, collection and invoice-management logic needs. The missing pieces include where goods are delivered, the billing period and sales channel, when an invoice was printed, and its electronic-receipt status. There is also no record of why a preprinted form was voided. Invoices cannot report their own totals, discounts, article counts or customer display text. Payments have no clean "no currency" state. Without these, that logic cannot store or show what it works with, so the entities need to carry it.

Today `Factura` only holds its stored fields. Anything the sale window shows is derived elsewhere or not at all. That includes the subtotal before discounts, the discount amount, tax, units sold, and the customer label when there is no registered customer. `DocumentoDatosSecundarios` is an empty class. `FormularioNumerador` has no name to display. `AnulacionFormularioSelectionData` has no columns, so the form-annulment grid has nothing to show. Nothing records an annulled preprinted form as an entity with its date, series, number, reason, POS, user and the invoice that was on it. The new branch façade code for selling, collecting and managing invoices needs all of this, so the entities have to grow to match it.

I'm putting the derived values on `Factura` itself, in a counter-sale region, rather than in the façade. The screens bind to the entity, and several of these values are plain arithmetic over `Lineas` and `MediosPago`. `SubTotal` sums `PrecioUnitarioImpuestoInc` times quantity. `TotalDescuentos` is `SubTotal - TotalFinalIVAIncl - Redondeo`. `TotalImpuestos` is the difference between the with-tax and without-tax totals. `TotalArticulos` counts only lines with positive quantity, so returned units don't count. Every one of these must tolerate null collections, and those summing them return 0, because a freshly started invoice may have none.

For the voided-invoice reference, the series and number sometimes come in without an invoice that can be found by ID. So `SerieFacturaAnulacion` and `NumeroFacturaAnulacion` get backing fields, and each setter rebuilds `SerieYNumeroFacturaAnulacion` through `GetSerieYNumero`. It is left null only when both parts are null. External conditions such as coupons and agreements go into `PropiedadesFactura`. Adding one replaces any existing entry with the same `IDSistema` and `Propiedad`, and sets its back-reference to the invoice. Removing by system drops all of that system's entries. `IDCanalVenta` follows the existing `Referencias.IDDe`/`PorID` pattern.

On `FacturaMedioPago`, `IDMoneda` currently returns 0 for "no currency" and turns 0 back into null. I'd rather make it `long?` and pass the value straight through. That matches the other nullable IDs, and the 0 sentinel is easy to confuse with a real ID. `ChequeEmitidoSelectionData.IDBanco` becomes nullable for the same reason. `Factura.ComisionVendedor` moves to `double`, probably to line up with the double quantities it is computed against. `FechaVencimiento` on `Factura` becomes non-nullable, since the new logic probably always assigns it. Any code that compared `IDMoneda` to 0, or checked `FechaVencimiento.HasValue`, now needs a look.

The new stored fields on `Factura` are `FechaImpresion`, `PeriodoFacturacion`, `CanalVenta` and `CFEEstado`. A null `FechaImpresion` means the invoice is temporary and not yet printed, and a null `CFEEstado` means the receipt was accepted. The other new fields are `LugarEntrega`, `FechaMoraFacturada` on vencimientos, shipping and billing addresses on `EnvioVenta`, and `PorDefecto` on the per-POS document. All of these need matching columns and mappings in the persistence layer, which I still have to check and update. The same goes for the new annulment entity.

Tests should pin down several behaviours:
- Setting only the series, or only the number, still produces a combined label.
- Clearing both parts yields null.
- Adding an external property twice with the same system and property leaves a single entry.
- `TotalArticulos` ignores negative quantities.
- The totals return 0 with null `Lineas` or `MediosPago`.
- `ClienteString` shows the company name alone when there is no tax number, and "company (number)" when there is one.
- `IDMoneda` round-trips null.
- `FormularioNumerador` prints as its name.